Coin and experience totals sometimes come out wrong. When several awards land close together, some are lost, because the saved value is computed from an in-memory field that may be out of date. Also, a gain of exactly 499 coins does not get the faster counter animation used for 100–499. Awards should always add to the stored totals, and the animation tiers should have no gap.

Right now the non-increment path of the coin method writes `coins + amount` into the "Coins" pref, and `AddExperience` writes `currentExperience + amount`. Both `coins` and `currentExperience` are cached fields. They are probably refreshed from PlayerPrefs only at some later point, so I still need to check where that happens. If two awards arrive before the refresh, the second overwrites the first. The level check compares the same stale sum against `expToLevel`, so a level-up can be missed too. The increment branch already reads the pref directly. I'll do the same in the other branch and in `AddExperience`, and base the threshold check on the freshly stored "Experience" value. Syncing the cached fields right after each write would also work, but reading the pref keeps the persisted value as the single source of truth.

Separately, the tier check uses `difference < 499`. That leaves exactly 499 out of the 150f tier, while the next check begins at 500. Changing it to `< 500` makes the ranges meet. A test should make two back-to-back `AddExperience` calls and assert that the stored total is their sum and that a level-up fires when the sum crosses `expToLevel`. It should do the same with consecutive coin awards, and check that a difference of 499 picks 150f.